Two item and weapon bugs need fixing. When several enemies burning from the fire item die on the same tick, the player's fire-kill tally does not add exactly one per enemy, so the stat is wrong. A Grenadier whose target moves out of range while it is winding up a throw never becomes ready to fire again, leaving the ant useless for the rest of the battle.

Both problems sit in game code I still need to read, so I'm inferring the causes from behaviour. The fire-kill counter, pc.killsFM, is probably bumped from a per-tick death check or a shared flag in the burn logic. That would drop or merge kills when more than one burning ant hits zero health in the same frame. The fix should credit each victim exactly once, whether a kill is missed or counted twice. For the Grenadier, canFire goes false when the wind-up starts. It is probably only restored on the path where the throw actually lands, so an early exit when the target is out of range leaves it false forever. The reset has to happen on every way out of the wind-up, not just the successful one.

I'll extend the existing fire-item test. I move Red(3) and Red(4) onto the burning enemy, give the burn a moment to catch them, then drop all three to 0.01 health together. After the burn finishes, killsFM must rise by exactly three, which pins down both failure modes. For the Grenadier, a new test places the enemy 6 units away and orders the attack. It steps frames with zero waits until canFire drops, then moves the enemy 30 units off and, after 1.5 seconds, expects canFire to be true again.